The UG2MDP translator no longer builds against the shared GUI library. It still references the old per-application namespace and an enum member name that no longer exists. It needs to compile again and keep writing file_type = 1 for binary output and 2 otherwise.

The script writer for UG2MDP still imports UG2mdpGui. It also tests the row's ToMdpConfig.FileType against EFileType.BinaryType. The config and FileNode types now live in the shared Gui.Translator.ToMdp and Gui.Utils namespaces, and those are already imported here. The shared EFileType has only None, ASCII and Binary. So BinaryType no longer resolves, and the old using probably points at a namespace that is going away. I drop that using and compare against EFileType.Binary. Adding an alias member to the enum would keep a stale name alive in the shared library, so I don't do that.

The mapping stays as it is. Binary writes "file_type = 1;", and anything else writes "file_type = 2;". That includes None as well as ASCII, which matches the old else branch. The default FileType is Binary. Other files that still use UG2mdpGui or BinaryType need a search and the same fix. A test should build a ToMdpConfig with each FileType and check the file_type line that gets written.